On the news screen, if loading the categories fails, the list holds only placeholder entries, and pull-to-refresh then reloads articles without ever retrying the categories, so the screen stays broken. Scrolling to the bottom during a refresh can also start a second overlapping load. Both need fixing.

The refresh handler sets PageSize to 1 and litmitedItem to 50, clears ListNews, and runs RequestData on a background task. It never looks at ListNewsCategory. When the category request has failed, that list probably holds only placeholder items with ID -1. Refreshing then fetches news against a category that isn't real, and the categories are never requested again. So on refresh I check for a non-empty ListNewsCategory where every item has ID -1. In that case I clear it, reset IsError, call RequestNewsCategory, and return. I'm assuming RequestNewsCategory loads the news itself once it succeeds; I still need to confirm that. Checking All(ID == -1) rather than Any avoids rebuilding a list that has real categories, and the Count > 0 guard keeps an empty list out of this path.

The item-appearing handler starts a load-more when the last item appears and the count is at least litmitedItem. Nothing stops it while a refresh is already running, so two requests can overlap and their results can interleave. Adding !IsRefreshing to that condition stops it. Tests should cover three cases: refresh with only ID -1 categories requests the categories again; refresh with real categories still calls RequestData; and the last item appearing while IsRefreshing is true starts no load-more.